Four read-only lookups used by handheld scanners and integrations have no integration-test coverage. These are the HHT pending receiving orders list, the SKU serials lookup, the single-serial query, and the v1 serial movement data endpoint. If one of them stops finding records, or shapes its response differently, nothing catches it, and scanners in the warehouse quietly show empty lists. I want an end-to-end test that seeds real rows and checks that each lookup returns what was seeded. A serial with no transactions should come back with an empty movement history.

These endpoints read joined data. The pending orders read receiving headers and their generated lines. The SKU serials lookup reads serials by item and bin in a warehouse. QuerySerial reads a serial's item, warehouse and transaction details. GetSerialMovement reads item transactions through their detail rows. The existing tests in this class stop at bin suggestion, so none of these joins are exercised. A broken join or a renamed JSON property would pass unnoticed. The fix is a single fact that covers all four, because they share one set of fixtures: a warehouse, a bin, one SKU and two serials.

I seed through the existing helpers (Warehouse, Bin, Sku, Serial, Insert) rather than driving the data in through other APIs. That keeps the test about the lookups and not about receiving or putaway flows. The receiving header uses DocType "Generate", and its detail has GeneratedQty equal to Qty. The call then asks for Type=Generate and expects exactly that order number back. I use Single() so that a duplicate or extra row fails the test. Only the first serial gets an a_item_tran row ("Putaway", into the bin) with a detail row. The second serial is my edge case, and its movement list must be empty.

For the SKU serials lookup, the order of serials is probably not guaranteed. I sort the returned serials so that the first comes before the second, then compare against both. That avoids pinning an ordering the endpoint doesn't promise. The transaction date I seed is 2026-12-01 09:30, and QuerySerial should render it as "01-12-2026". That pins the day-month-year format the handheld shows. QuerySerial's detail should also carry itemMasterCode equal to the SKU code and warehouseCode equal to the warehouse code.

GetSerialMovement is a v1 data route, so it goes through ApiKeyClient rather than the logged-in client. I expect tranType "Putaway" and transactedLoc equal to the warehouse code. Whether transactedLoc really resolves to the warehouse code, and not the bin, still needs a check against the query before I assert it. The same goes for the exact property casing in each response. No production code should need to change. If an assertion fails, that is a finding to fix in the endpoint, not something to loosen in the test.